When no window titled "StrcutImpoProcess" can be found, the send routine throws "Could not find Main window!", which can crash or interrupt the caller. When the target window is missing, the routine should quietly send nothing and let the caller carry on.

The routine looks up its target with FindWindow(null, "StrcutImpoProcess"). That title is this form's own caption, set in InitializeComponent. When the lookup returns 0 it throws a plain Exception, so any caller that does not catch it fails just because no window is there to receive the message. A missing receiver is not really an error for a notification like this, so the right response is to skip the send. I'll replace the throw with an early return at the same point. Nothing past the check runs, so no type conversion or send happens when the handle is 0.

The alternative of keeping the exception and wrapping every caller in try/catch spreads the handling around for no benefit. Callers that relied on catching this exception probably need a look, though likely none do. The Chinese comment above the check should say "do not send" instead of "throw". The English note also needs updating; it says that if several such windows exist, only one receives the message, and that still holds. A test should confirm that calling the routine with no matching window returns normally without throwing.